Rearranging skills on the skill bar leaves the server's saved slot indexes wrong. A skill pushed off the bar keeps its old index, a moved skill can be sent with a stale slot, and dragging an empty bar item misbehaves. Saved layouts should match what the player sees.

When a skill is dropped onto an occupied slot in the replace path, the bar adds the dragged skill at the target index, but nothing tells the server that the displaced `slotSkill` has left the bar. Its saved index therefore keeps pointing at a slot now held by something else. In the plain move path, `AddSkill` runs before `RemoveSkill(from)`, so the source slot gets cleared after the skill is placed. That ordering probably makes index lookups wrong, and it risks wiping the new placement when source and target overlap. The index sent to the server comes from `GetIndexFromSkill(skill)`, which searches by skill. If the skill still sits in another slot at that moment, it can return the wrong slot. Finally, the draggable guard only returns when a skill exists and is not draggable, so an item with no skill falls through.

My fix: in the replace path, send a 4001 `SkillIndexMessage` with index -1 for the displaced skill. In the move path, remove before adding. Compute the index from the slot itself with `Array.IndexOf(skillSlots, slot)`. Reject drags whose item has a null skill. A test should move, swap and replace skills, then check the indexes sent per skill, including -1 for the displaced one.